The barter screen has several faults. The app still talks to the service over plain http; it should use https. On a phone set to a language that writes decimal commas, such as French, the signup location and ad prices go out in the local number format, so the server stores wrong values. When I like or dislike the last loaded ad, the app can show an error instead of loading the next batch. An ad I delete under My Ads still appears in the Barter picker. Each of these breaks the basic swap flow for real users.

Today DataStore builds its requests with the culture of the phone. The user's distance, latitude and longitude, and an item's price, all go through a bare ToString(). The two read queries, for nearby items and for likes, use string.Format without a format provider. Under a French locale, 45.5017 becomes "45,5017" and 12.5 becomes "12,5", and the server probably reads those as something else or rejects them. I want the wire format to be invariant while the user keeps typing numbers their own way. So I pass CultureInfo.InvariantCulture at every point where a number leaves the app. I do not force the whole app into invariant culture, because then a French user typing "12,5" into the price entry would no longer mean twelve and a half. Parsing stays with the phone's culture and sending becomes invariant. I still need to check whether any other formatting call sites exist beyond the ones I know of.

The base address moves from http to https. That changes every image URL the UI renders, so the existing assertions in this test file that expect the images path under the old scheme have to switch to https, for both the tappable image and the modal view. The test harness has to follow as well. The phone process now gets HTTPS_PROXY instead of HTTP_PROXY, along with an SSL_CERT_FILE pointing at a certificate that the stub server writes. I also clear the lowercase and uppercase proxy variables so that a developer's own environment cannot leak into a run.

For the locale test, the Phone helper takes an optional language. When it is set, the helper removes LC_ALL, LC_MESSAGES and DOTNET_SYSTEM_GLOBALIZATION_INVARIANT and sets LANG. Without that, .NET would quietly stay invariant and the test would pass even with the bug still there. The test signs up from the default Montreal position and asserts that the stored latitude and longitude are exactly 45.5017 and -73.5673. It then adds an ad priced by typing "12,5" and asserts the server holds 12.5. Finally it picks that ad and expects the Guitar priced 12 to show, which exercises the invariant price in the read query as well.

The last-item case is subtler. After the phone loads its batch, another of b's ads (Flute) gets liked by a, and a new Scooter appears. When b likes Bike, which is the last loaded ad, the app probably tries to resolve a match against an ad it never loaded, and the error surfaces on screen. The fix is to let that case pass silently, because the match simply can't be told yet, and then fetch the next batch. The test asserts that no line begins with "! " and that Scooter is shown. A further dislike on the refreshed last ad must bring in Skates, so the path works for dislikes and on a second round too.

For deletion, the picker on the Barter tab probably keeps its own list of my ads and never refreshes it after a delete under My Ads. Returning to Barter should show Guitar and no Violin anywhere on screen. Violin was the selected ad before, which covers the case where the deleted ad was the current choice.

Other flows around this change need the same care. Account editing now checks password length, and the ad update must reject a non-numeric price like "ten". Those have their own tests, so this file stays focused on the picker, the like flow and the number format.